The player props screen in the game detail view does not refresh when props data arrives after it opens. It can also crash when the selected prop type has no entry. Losing focus on the search field fails to find the props. The screen should stay in sync with its data and handle missing categories gracefully.

When the fragment sets up, it reads viewModel.playerPropsDictionary.Value once and casts it to PropCastModel, but nothing observes the LiveData. Data that arrives later never reaches the UI. I'll register the fragment as an observer with Observe(this, this), guarded with ?., unlike the other viewModel access. That depends on the fragment already implementing the observer interface, which I still need to confirm. Where it looks up the props for a category, propsDictionary[propType] throws when the key is missing. TryGetValue leaves categorizedProps null instead, and the existing null-or-empty check already covers that.

In the focus-change handler, the value is cast to JavaDictionary<string, List<SAOOdds>>. Everywhere else it is a PropCastModel, so that cast probably always yields null and the search never runs. I'll read (Value as PropCastModel)?.props so it matches the setup path, and the existing null check stays meaningful. Tests should cover late-arriving data, a prop type with no entry, and filtering on focus loss.